Across the scripts, results of the generic calls GetComponent<T>(), FindObjectOfType<T>() and Instantiate() are still cast explicitly to the type they already return, as in (Turok)GetComponent<Turok>(). The casts add noise, trigger redundant-cast warnings in the IDE, and hide the real types. Remove them everywhere without changing any behaviour.

In ClimbTrigger, both the enter and exit handlers check the collider's tag for "Turok" or "Andar". They fetch the component with GetComponent<Turok>() or GetComponent<Andar>() and cast the result to the same type. The generic overload already returns T, so the cast does nothing. The same pattern appears in ClimbLevelTrigger, ClimbBlocker and CavemanGroup, and probably in other scripts too. I am dropping only the casts. The tag checks, the touchingclimb and climbdir assignments, the -1 "no direction" reset and the climblevel copy stay exactly as they are.

Where Instantiate takes a typed prefab field, the generic form also returns that type. I still need to check that each prefab, such as cavemanprefab or brokenprefab, is declared as the component type and not as GameObject or Object. Otherwise removing the cast would break compilation. I also leave null handling alone, since the casts never guarded against a missing component. A clean build with no new warnings is enough to confirm the change. Behaviour cannot change, but entering and leaving a climb trigger is worth a quick check.